The R script that actually runs changes with the logging level. When verbose logging is on, the executed script carries an extra result-conversion step; when it is off, it does not. R output should not depend on how logging is configured. Also, asking for in-database R on an Oracle connection should fail early with a clear message the end user can see, telling them to configure an R server and turn off integrated R for that connection. It should not fail in some obscure way further down.

Today the executor computes `includeResultConversion` from `log.IsVerboseEnabled()` and passes it to `RScriptBuilderParameters.Create` for the script it really executes. The logged copy is built separately from those same parameters. So turning verbose logging on or off changes what R runs, and probably the shape of the results too. I drop that argument so the executed script no longer depends on log verbosity. Whatever conversion is needed belongs in the builder, not in a logging check. I still need to look at what `Create` now defaults to, so that results keep the form callers expect.

At the same time I am tidying the `Create` signature. The model-file argument goes by different names: `modelFileNames` here and `dependencyNodePaths` elsewhere. I am settling on `modelFiles`, so every call site has to be updated, including those that pass null. `DataProcessingException` takes a technical first message plus a text meant for the client. Calling that second one `message` is easy to misread, so I rename it `clientMessage`. That touches the three throws here: the process failing to start, `ERROR_FILE_NOT_FOUND` from Win32, and `FileNotFoundException`. The client text "Could not start R script executor." stays the same in all three.

For Oracle, in-database R would need Oracle R Enterprise, which we cannot use. A dedicated builder for Oracle will refuse to build and throw an exception flagged to show its message to the client.

Tests should pin down three things. First, the executed script is identical whether or not verbose logging is enabled. Second, building for Oracle throws with the client-visible message. Third, a missing executable still surfaces the client message together with the inner exception.